The combat HUD repeats the mana cap and the Firebolt mana cost as bare numbers instead of using the values the combat logic itself defines. If either value changes in the combat code, the mana bar fills to the wrong fraction and the cast button greys out (or lights up) at the wrong mana level, so the player sees a button that disagrees with what Cast actually allows. The HUD's mana bar and the Firebolt check should follow the combat system's own values so the two cannot drift apart.

Right now the HUD refresh sets the mana bar's anchorMax to combat.Mana / 60. The action button's interactable check requires combat.Mana to be at least 20 for Frost Shard or 15 for Firebolt, plus Time.time having reached combat.ReadyAt. The comment above that check says plainly that it repeats Cast's mana and cooldown checks so the button greys out instead of failing. Copying numbers like that is exactly what lets the UI fall out of step with the rules: nothing ties the 60 or the 15 to what Combat enforces.

The fix I want is for the HUD to read the cap and the Firebolt cost from Combat, as Combat.MaxMana and Combat.ManaCost, so there is one source for each. That means Combat has to expose them, and Cast should probably use the same members so the button check and the real check can't diverge. For now I keep Frost's 20 as it is, because I am not sure Combat has a separate frost cost I can point at. The "/ 60" inside the gpsText string and the "15 mana" in the action label are also literals that still need a look.

One edge case is the division. The gpsText format {combat.Mana:0} suggests Mana is a float, so dividing by the constant should stay floating-point. I still need to confirm that, because an int-by-int division would truncate and leave the bar stuck at 0 until mana reaches the cap. The bar is not clamped, which is fine only while Mana stays at or below the cap. A test should pin that the bar reads full at maximum mana, and that the Firebolt button turns interactable exactly when mana reaches the cost and the cooldown has passed.